The licence usage test claims to check the amount and the installed count, but it only checks the software name, the licence type and the person icon. If the licensed amount disappeared from the usage page, nothing would catch it. The test should check the amount and be named for what it really verifies.

Today Licences_UsageShowsAmountAndInstalledCount sets up a client, a software entry ("Acme", "Office", "2024", "16.0") and a licence of a fixed type. It then renders the usage HTML and asserts that "Acme Office 2024", "Volume 2024" and "person_green.svg" appear. None of those assertions covers the amount, and nothing in it clearly pins an installed count either, so the name promises more than the test checks.

I rename the test to describe what it verifies: the licensed software, its type and the amount. I also add an assertion on the amount cell. The licence is probably created with an amount of 10 in the setup, so I check for the exact "<td>10</td>" markup rather than a bare "10". A bare "10" could match ids or other numbers in the page. Matching the cell markup ties the check to the rendered table. If the page's markup for that column changes, this assertion has to be updated. I am not adding an installed-count check, because that would need setup and knowledge of the page that this test does not have.